The layout code for the main menu, settings and shop screens is hard to read. Nearly every rectangle wraps each operand in an explicit float cast, and there is also an empty public constructor that does nothing. This makes the position and size arithmetic tedious to review or adjust. I want these methods rewritten in a plainer form. Every button, box, label and texture must land at exactly the same pixel position and size as it does now, at every screen resolution. A layout change would be a regression, not a cleanup.

Today MainMenu, Settings, Shop and the CaseAllBar and InfoShop call sites build every Rect with a cast on each piece of the expression. Some casts wrap an integer division, like (float)(Screen.height / 7), and others convert a bare int before a float division, like (float)Screen.height / 4.5f. There is also an empty public MainMenuGUI() constructor. It adds nothing, because C# already supplies a parameterless constructor for a class with no other constructors, so it can go.

The Rect constructor takes floats, and C# converts int to float implicitly. So (float)(Screen.width / 30) means the same thing as Screen.width / 30 passed where a float is expected. For a cast on the left operand of a float division, like (float)Screen.width / 1.5f, the literal already forces float arithmetic and the int operand is promoted anyway. Both kinds of cast can be dropped without changing the computed value.

What I have to keep is every integer division that exists now. The layout deliberately relies on truncation in places. The comment in CaseAllBar notes that Screen.height / 8 is done in integers and gives a cell of 90 px at height 720. I must not "improve" any of these into float divisions by writing something like 8f or 7f. The trickier spots are compound expressions, where evaluation order decides whether the truncation happens first. Screen.height / 7 / 4.5f is left-associative, so Screen.height / 7 is still an integer division before the float divide, which matches (float)(Screen.height / 7) / 4.5f. Screen.height - Screen.height / 25 * 2 - Screen.height / 5f evaluates the integer part first and only then subtracts a float, which matches the old parenthesised cast. Screen.width / 2 - Screen.width / 7.6f keeps the integer halving. In the InfoShop calls, the middle argument Screen.height / 2 - Screen.width / 7 stays fully integer, as it was. I go through each of these the same way rather than trusting a search and replace.

The comment in CaseAllBar currently says integer division comes before the cast. Once the cast is gone, that wording no longer matches the code, so I reword it to say the division is an integer one and keep the 720 / 90 / 270 example. The line still assigns an int result to a float, which is the implicit conversion the rest of this cleanup relies on.

Nothing outside the file should need touching. The method signatures of CaseAllBar and InfoShop keep their float parameters, and only the call-site expressions change. The removed constructor was public, but any code creating this component presumably goes through Unity, not a direct call. Even a direct call would still find the implicit default constructor. Behaviour around Location, audio and the Prop data is untouched.

For verification, a test would compute each Rect at a few resolutions and compare it with the old expressions. It should include heights that are not multiples of 7, 8, 25 and so on, because those are the only places where truncation could differ. Heights that divide evenly would hide a lost integer division. At height 720 the CaseAllBar cell must stay 90. Where a visual check is practical, the main menu, settings and shop screens should look identical before and after.